Local names in the client's file-access code are misleading. An integer holding a buffer size is called `buffer`, and an `OpcTransport` is called `connection`. Readers have to stop and work out what each one holds. Rename them so each name says what the value is, with no change in behaviour.

In `AppendText` and `OpenText`, a local named `buffer` holds `TransportQuotas.MaxByteStringLength` from the client configuration. It is then passed as the buffer-size argument to the `StreamWriter` and `StreamReader` constructors. The name suggests a byte array, not a count, which is confusing right next to the stream being opened. The same kind of mismatch shows up in the stream setup elsewhere, where an `OpcTransport` sits in a variable called `connection`. There it feeds the fallback chain of transient value, transport limit and configured quota.

I rename the local to `bufferSize` in both methods, and `connection` to `transport` in the other file. This is a plain rename: the values, constructor overloads, comments and fallback order all stay the same. I considered inlining the quota expression into the constructor calls, but the lines would get long and the reading harder, so named locals are better. No new test is needed. The existing tests for appending and reading text should keep passing unchanged, and a build confirms no reference was missed.